The size-specific dimensioning data still exposes its size key as KeyOfSizeSpecificElement. The measurement and formula counterpart, ISizeSpecificMeasurementOrFormulaData, calls the same concept ShapeSizeId. Because of this, the template code that builds reference dimensioning rows and dimensions has to use two different names for one idea, and readers have to stop and wonder whether they mean different things. I want the dimensioning data to use the same ShapeSizeId name everywhere, and every template and helper that sets the size key to be updated so the project keeps compiling and builds the same data as before.

Right now each reference dimensioning row in this template is built in the same way. It gets an id and a CanBeFittedAfterStyleReceipt key. Then AddNewSpecificDimensioningData creates an ISizeSpecificDimensioningData, and its KeyOfSizeSpecificElement is set to the fixed Guid c51d1e00-136e-458c-9017-9325c28fae66. The data goes back on the row through SetSpecificDimensioningData, and after that the concrete dimensioning is added. The property holds the size the data belongs to. For the measurement or formula data the same thing is already called ShapeSizeId, as the SetSizeRange extension for ISizeSpecificMeasurementOrFormulaData shows.

So the cause is only a naming mismatch on the dimensioning interface. Nothing is wrong in behaviour, but having two names makes the helpers look odd. Two SetSizeRange overloads sit next to each other and write different properties for the same concept. SetSizeTypeId writes KeyOfSizeSpecificElement too, even though it takes a "size type" Guid.

I am renaming the property on the interface to ShapeSizeId rather than adding an alias. An alias, a second property that forwards to the old one, would keep both names alive, and the confusion would stay. The code already suggests another route: route every assignment through the SetSizeRange extension and leave the property name alone. That hides the mismatch in one place but does not remove it, and the object initializer on the GDD type in CreateSizeSpecificDimensioningData would still use the old name. A clean rename is simpler because every use is a plain assignment. The interface declaration and the GDD implementation probably need the same rename. I still need to check those and any readers of the property, such as serialization code, which may map the name to a stored field.

In this file the work is the ten identical assignments in the rows from the first one after the comment about binding to the base size group, through the 1100–1108 rows and the row with fitting key 1074. Each becomes ShapeSizeId with the same Guid. The surrounding order has to stay as it is: AddNewSpecificDimensioningData, then the assignment, then SetSpecificDimensioningData. The comment says the data must be bound before it is set back on the row. Nothing else in these rows changes. The ids, the fitting keys 1070, 1072 and 1074, and the point references all stay the same.

Elsewhere, the other templates that set the size key on dimensionSizeData from A.HUJ.J lookups need the same rename. So do both extension helpers, SetSizeRange and SetSizeTypeId, and the factory that creates GDD with an initializer. One edge case is persistence. If anything stores or reads this value by the property's name, such as reflection or a string-keyed setter like the SetS("SizeRange", …) call used for IShapeSize, the rename could quietly break loading. That needs a look before I commit to it. Because the compiler flags every direct use, a stray use of the old name cannot survive.

A test should build this template and check that every dimensioning row's specific data reports ShapeSizeId equal to c51d1e00-136e-458c-9017-9325c28fae66. It should also check that the data is owned by the base size group, as before. A round-trip test that saves and reloads a dimensioning row should confirm the size key comes back unchanged. That would show the rename did not alter the stored form.